In the column list of this window, pressing Space on a selected row should flip that row's check mark exactly once, the same as in any other checked list built on the shared control. This window keeps its own Space handling, which can clash with the shared behaviour and makes the window inconsistent with others.

Right now `ListData_KeyDown` catches Space in `ListData`. It skips the event when `e.OriginalSource` is a `CheckBox`. Otherwise it flips `IsChecked` on the selected `CheckedListBoxItem` and marks the event handled. This is window-specific code for what is really list behaviour. I expect the checked list box in ControlLibrary either handles Space itself or should be the one place that does. If both handle it, the item toggles twice and nothing visibly changes, or the two behave differently. I haven't confirmed which yet. I'd rather delete the local handler than add more guards to it, so that only one piece of code owns the toggle.

Deleting it also leaves `System.Windows.Input` unused, so that using goes. The markup that wires `KeyDown` to `ListData_KeyDown` has to go too, or the build breaks. I still need to confirm that the shared control really toggles on Space. If it does not, this removal loses the feature entirely. A test should pin that Space on a focused row toggles `IsChecked` once, and that Space with focus on the checkbox itself also toggles once.